The add non-POA holdings form calls UFT_Helper notification methods under names that the rest of the codebase is moving away from. Other screens are being brought onto one shared set of helper and store names, and this form should follow suit. As it stands it probably no longer compiles against the consolidated helper. The wanted outcome is that the form reports success and validation errors through the same helper calls the other screens use. Every prompt should keep its current caption, text key, icon and order, and validation should still stop the save exactly where it does now.

Right now the form has two kinds of notification. After ReqBroker.SendAddNonPoAHoldings it calls UFT_Helper.DisplayToast with "NonPOA Holdings", "RecordProcessedSuccess" and LogMsgType.Security, then calls ClearFields. The validation routine calls UFT_Helper.DisplayMessage against the form's window for each failure and then returns false. The failures are: a pro user with an empty Exch_Pcode ("EnterUserID"), a CM instrument with no unique key ("Symbol"), a missing CurrentToken (GenStrings.Scrip), and a blank DpAccID (GenStrings.LStrDPAccID). In the two instrument cases the search box is cleared before the box appears.

The wider effort gives UFT_Helper and NorenStores one agreed set of member names. Other view models are already moving from NorenStores.Profile and AppState to userData, and from Buy_Color to BuyColor. For UFT_Helper, the modal error call is ShowMessageBox and the non-modal notice is ShowLogMessage. DisplayToast and DisplayMessage are the old spellings, so I am renaming the calls at this site and not adding aliases. Aliases would keep two vocabularies alive, which is exactly what this work is removing. I still need to confirm that ShowMessageBox and ShowLogMessage take the same parameter shapes: a Window, a caption key, a text key and an IconType for the first, and a caption, a text key and a LogMsgType for the second. Every argument here stays unchanged.

One thing I am accepting knowingly: the success notice now goes through the log-message path, so it may appear as a log entry where it used to be a toast. I should check that this matches how other screens report success. Otherwise the flow stays as it is. ClearSearchBox still runs before the error box, each failure still returns false, and ClearFields still follows the send.

Other callers of the old names elsewhere probably need the same rename, and a project-wide search should find them. A test should check each validation branch: the right caption and text key, the error icon, a false return, and a cleared search box in the two instrument cases. On the success path it should check that the holdings are sent, that one Security-type log message is raised with "RecordProcessedSuccess", and that the fields are cleared afterwards.